The chapter display control has three problems. Chapter gradients sit too low inside their holder when the control is not at the top of its parent. Discarded chapter labels stay alive after each rebuild. A disposed control keeps reacting to application colour and font changes. Chapters should line up correctly, and nothing should leak when chapters are rebuilt or the control is closed.

When chapters are rebuilt, each gradient is added to ChapterHolder. Its Location is set to (xt, Top + 1). Top is the outer control's offset within its own parent, but the gradient's coordinates are relative to ChapterHolder. So any nonzero Top pushes the chapters down and can clip them. The y value should be just 1. During the clear, labels are removed from ChapterHolder.Controls and then the tracking list is emptied, but the labels are never disposed. Their window handles therefore pile up on every rebuild. I'll dispose each label right after removing it. Removal has to come before the tracking list is cleared, as the existing comment explains.

The control subscribes to ApplicationColours.Instance.ApplicationColoursChanged and ApplicationFonts.Instance.FontChanged, probably in its constructor. Those are singletons, so they keep the disposed control reachable and keep calling its handlers. In Dispose(disposing) I'll unsubscribe both when disposing is true, before the components cleanup. Building a new delegate for -= is fine, because delegates compare by target and method. A test should check that Top has no effect on gradient placement, that labels are disposed after a rebuild, and that handlers no longer run after Dispose.